The tutorial bot test cannot get past the Jump phase honestly. A single tapped jump is too low to reach the second level, so the test cheats by lifting the hero. The jump should be driven like a real player would do it, with the jump key held, and the test should reach the Sprint phase on its own.

Right now the Jump step taps the jump key ("key") up to three times, 20 frames before and 40 after each tap, while tutorialPhase stays Jump. If the phase still has not moved, it gives up and shifts the hero's Rigidbody up by Vector3.up and syncs the transform, which the comment blames on the placeholder hero's low jump. The nudge hides whether jumping works at all. My reading is that the jump is probably powered for as long as the key is held, so a one-frame tap only gets the start of it. The match test in the other file now holds Space for 25 frames and expects the hero to rise past the powered part, 0.45.

So I replace the loop and the fallback with one run: 20 frames, hold jump, 30 frames, release, then 40 frames to land. I could keep the retry loop and just add holds, but a single held jump is what a player does, and if the phase doesn't advance I want the test to fail. The assertion that the phase is Sprint afterwards stays as it is, and it now pins down that a real held jump reaches the second level.